Many source files in the add-in carry stale using directives for namespaces they no longer reference, some apparently from assemblies that are gone. This clutters the headers, causes warnings and can break the build. Imports should list only what each file actually uses, with no change in behaviour.

This file's header imports several namespaces that I probably no longer need: ExcelAddIn4Scm.Procedure, EntityDAO, Common.Interface, BomExcel and Components.Dq123Product; Velnera.Common.BLL, Velnera.DB.DataAccess and Velnera.EntityFW.Framework; and the MouseKeyboardActivityMonitor pair. I'm keeping System, Windows.Forms, the Excel interop, ExcelAddIn4Scm.Common, Project, log4net, Velnera.Utils, Velnera.Common.DTO and System.Data. Trimming only the directives, not the code, keeps the change mechanical and reviewable. The same pass covers many other files, and in one of them the plain using of Velnera.Utils.CommonDefine becomes a using static, so its members resolve without qualification.

The real risk is extension methods or type names that resolve only through a dropped namespace, or an ambiguity that a removed using was hiding. A clean compile is the main check, with nothing new failing to resolve. I still need to confirm whether any project references can go too, and a quick smoke test of the add-in's load path should show behaviour is unchanged.